The main window's class does not build: some of its members, such as LGC and Config, are declared more than once across its partial files. The program should compile and open, writing a default config on first start and reading it back afterwards.

Right now this partial file declares LGC and Config as public fields. It also declares the dirty flags (SetPointIsDirty, WheelsSpeedIsDirty, the six door delays and WheelsDelayIsDirty) here. Another partial file of CALNERIA declares LGC and Config again as properties. A field or property name may exist only once per class, so the form cannot compile. I want a single declaration of each member. I drop the block here rather than keep these fields and delete the properties elsewhere, because the same clash shows up in more than one file. The properties block, with Updating, goes too. Before building I still need to check that every one of these names, and each dirty flag, is declared exactly once somewhere in the partial set. Otherwise the handlers and send routines that use them will stop compiling.

The form also needs a constructor that sets mInitializing before InitializeComponent. That keeps the designer's own Text assignments from marking boxes as edited. The constructor then fills in the paths and adds the two landing-light Headlight controls. A test should start the form with no config folder. It should check that LastSavedConfig.xml appears with AppSettings and ControllerSettings tables, and that the defaults show, for example wheels speed "25", with no yellow edit marking on the boxes. Then it should edit the saved file, start the form again, and check that the form picks up the new value with no message boxes.